When a node answers an over-the-air request with a NAK, the tool still treats the request as a success. The status bar briefly says "Request was not accepted", but setting relay 1 or relay 2, clearing a counter and writing configuration parameters all go on as if the node accepted, and the config log records success. Only the Modbus ID request already checks for a refusal. Every over-the-air request should count a refusal as a failure, so users get the failure path. Zeroing all counters should also show progress and a final success or failure message.

Each over-the-air request follows one pattern. It sets curCommandOTA to the command being sent and calls theParent.mbcommand with OTA_REQUEST and a "radio ota pkt" frame and a timeout argument of 5. It then uses the boolean result, named timeOut even though true means completed, to decide between the success and failure branches. The reply is parsed in ParseConfigResponse while mbcommand is running. The comment there says a NAK sets curCommandOTA to NAK instead of NONE and puts "Request was not accepted" in the status label. So the refusal is recorded, but mbcommand still reports that the exchange completed, and most callers never look at curCommandOTA afterwards.

Handling the NAK inside mbcommand is tempting, but that method belongs to the parent form and serves other gateway commands that have nothing to do with curCommandOTA. Having ParseConfigResponse raise a separate flag would add a second piece of state that means the same thing. The smallest consistent fix is to and each OTA mbcommand result with curCommandOTA != NCConfigCommand.NAK at the call site. Because && short-circuits, the check runs only after mbcommand returns true, and by then the reply has been parsed. A real timeout is still reported as false. An accepted reply leaves curCommandOTA at something other than NAK, so it still counts as success. This covers setRelay2, RC_clearCounter, the SET_PARAM writes (including the ones that reset packet_mask first), the request that logs "Configuration Modbus ID", and relay 1's call in the other file, which uses the fully qualified sfConfig.NCConfigCommand.NAK. The Modbus ID request probably tests curCommandOTA again later. Folding the check into its result keeps it in line with the others, and I still need to look at whether that later test becomes redundant.

The local serial branch of setRelay2 has no OTA reply, so I leave it alone. The doc comment on setRelay2 should say it returns true only when the command completed and was not refused. The comment in ParseConfigResponse that names SET_RC_ModbusId as the only reader should now say that all requests read it.

RC_clearAllCounters currently calls RC_clearCounter(0), then RC_clearCounter(1) only if the first succeeds, and gives no overall result. I want it to set the status to "Zeroing all counters..." first. The second clear still runs only if the first succeeds. At the end the label should read "Success" only when both clears succeed, and "Timed out zeroing all counters" otherwise. If the first clear fails, the second is never sent and the overall result stays false. This final message replaces whatever RC_clearCounter put in the label, probably including the "Request was not accepted" text, so the word "Timed out" also appears when a clear is refused. That is worth keeping in mind.

One thing to check is whether any path leaves curCommandOTA at NAK from an earlier request. Every call site assigns the new command just before mbcommand, so a stale NAK should not carry over. If a reply never arrives, mbcommand returns false and the NAK test is never reached.

Tests should feed each request a NAK reply and assert that it returns false and takes the failure branch. An acknowledged reply should still return true, and a silent node should still return false. For clearing all counters, a test should cover the case where both clears succeed and the label ends at "Success". It should also cover a failure or NAK on counter 0, where counter 1 is never sent and the label ends at the timed-out message. Relay 1 and relay 2 over the air should both report failure when the node refuses.